The `Side` enum calls the human-controlled side `Friendly`, which reads ambiguously next to `AI` and next to the "Friendly" tag strings. It should be renamed to `Player` across the project so the human player's faction is named plainly. Gameplay behaviour must not change.

In the transport behaviour, three places compare against `Side.Friendly`. The first picks `enemyWeaponTag` ("AIWeapon" for the friendly side, "FriendlyWeapon" for AI). The second sends `acontrl.MechDeploymentNotification()` when a non-returning transport drops its mech. The third is the sound check that sets `shoudPlaySound` when an AI transport is seen from a camera on the friendly side. Once the enum member becomes `Player`, every one of these references breaks until it uses `Side.Player`. The same goes for `_wep_tracking` and `OffensiveMonitor`. Other files probably compare against the member too, and I need to search the whole project.

I am renaming only the enum member. Strings such as "FriendlyWeapon", "AIWeapon" and "Friendly" stay as they are, because they match Unity tags and layers, and renaming them would also mean editing scenes and prefabs. Side values serialized in scenes or prefabs probably store the underlying integer, so they should survive the rename as long as the member's position in the enum stays the same. That is worth confirming. A test should check that a player-side transport still sets `enemyWeaponTag` to "AIWeapon" and still triggers the deployment notification.